Player preference keys are scattered as raw string literals across the codebase: game settings, the version-migration step, map level progress, the coin bank, multiplayer arena caches and analytics flags all spell out names like "Quality", "Sensitivity" or "1" inline. The same key is typed in several places, sometimes in different files, so a typo or rename quietly splits stored data and breaks saved settings for existing players. I want every stored preference key defined in one central place and referenced from there. The actual key values must not change, so existing saves keep loading.

The settings class reads and writes its persisted values through CPlayerPrefsX using inline strings. The constructor pulls "Sensitivity" with a default of 3.5f, "Master" with 0.5f, "ControlOrientation" defaulting to EControlOrientation.Left, "Language", "ActualGun" and "LastGift" defaulting to 0, and "Quality" defaulting to 1 on mobile and 2 on standalone. Each property setter then writes the same literal back and calls Save. MinimalGameVersion reads and writes "MinimalGameVersion" with an empty-string default. Every key therefore appears at least twice in this class, and some, such as "Quality" and "Sensitivity", also appear in the migration code in another file.

That duplication is the problem. Nothing ties the getter's string to the setter's string, or this class's string to the migration code's string. A single mistyped character would write to one key and read from another, and nothing would fail. The player would just lose a setting. Some keys are also opaque: the coin bank uses "1", and the reason can't be read from the key name at all.

I'll add one static holder of named constants, CPlayerPrefsInfo, and replace each literal with its constant, for example C_SENSITIVITY, C_MASTER_VOLUME, C_CONTROL_ORIENTATION, C_LANGUAGE, C_ACTUAL_GUN, C_LAST_GIFT, C_QUALITY and C_MINIMAL_GAME_VERSION. I considered a wrapper with typed accessor methods per setting, but that would change the shape of every call site and mix storage policy into this refactor. Constants keep each call identical apart from the key expression, so the change is mechanical and easy to review. The constants should be `const string`, so they are compile-time values and behave exactly like the literals.

The critical edge case is value fidelity. Each constant must hold exactly the old string, including spaces and casing: "Master", not "MasterVolume"; "Dimension Start date sent"; "Last played multiplayer arena"; "Start Tutorial CutScene Church"; and "1" for the coin bank. A constant's name can be descriptive while its value stays legacy. If any value drifts, existing installs silently reset that preference, or the coin bank loses its stored balance. The defaults passed alongside each key (3.5f, 0.5f, 1 or 2 for quality, and so on) stay untouched, as does the platform branch for quality.

Beyond this class, the same substitution goes everywhere CPlayerPrefsX is called with a literal: the version-migration switch that bumps quality and rescales sensitivity, the player map level property, the coin bank helpers, the multiplayer arena and glory caches, and the analytics flags. Those must use the same constants as the settings class, so that the migration touches the very keys the settings read. Other call sites may still use raw strings, and I'll search the project for CPlayerPrefsX calls with string arguments to catch them.

A test should pin down that each constant equals its historical literal. A table-driven assertion comparing every CPlayerPrefsInfo field to the expected string would catch accidental renames. A round-trip check is also worth having: set a value through a CGameSettings property, then read it back with CPlayerPrefsX using the literal key, and confirm the stored data is unchanged.